Saving and loading player statistics leaves Statistics.xml open. The streams that PEStatistics opens through the storage container are never closed, so each Save or Load holds a file handle until garbage collection. That can block a later write to the same file or cause it to fail, and handles pile up over a session. After Save or Load returns, the file should be closed again, and the statistics round-trip test should check this.

Right now Load passes StorageContainer.OpenFile("Statistics.xml", FileMode.Open) straight into XDocument.Load, and Save passes OpenFile(..., FileMode.Create) straight into document.Save. Nothing disposes either stream, so the descriptor stays open after the call. The clean fix is to wrap each OpenFile in a using block around the Load or Save call. That keeps the existing try/catch and its debug logging as they are, and the stream is released even when parsing throws. The two gamer-picture streams from GetGamerPicture have the same unclosed pattern, so I'll wrap those in using blocks too.

The existing round-trip test already saves, clears and reloads, so it can pin this down. After Save, and again after Load, I'll assert that the process no longer holds the file open. A small helper can do that by listing /proc/self/fd and comparing each link's LinkTarget with the path. This only works on Linux, and it needs the path the test builds to match the resolved link target exactly, so I should check that the test's file path is absolute and not routed through a symlink.